The remoting wrappers around the graphics SDK, such as REffectInstanceHandle and the material, factory and ref-counter wrappers, unwrap every argument with a cast like `(value as IImplementable).Implementation`. The SDK interfaces now expose `Implementation` themselves, so this cast is redundant and noisy. It also hides mistakes: an `as` that yields null only surfaces as a NullReferenceException at run time. The unwrapping should read `Implementation` directly through each parameter's declared type, so the compiler checks it. Null arguments must still pass through as null, and every wrapper should follow the same pattern.

Every `_Impl…` helper in REffectInstanceHandle follows the same shape. If the argument is null it forwards null. Otherwise it does `(arg as IImplementable).Implementation`, casts the result back to the SDK interface and hands it to `Impl`. This covers Assign, Apply with the draw context, every SetFloatParameter and SetFloatArrayParameter overload for IPoint2, IPoint3 and IPoint4, the matrix setters, the texture and target setters, and the buffer setters. The comments near Assign and Apply spell out the failure: an argument that does not implement IImplementable makes the `as` cast yield null, and reading Implementation then throws NullReferenceException.

The `as IImplementable` detour exists only because the parameter types did not carry `Implementation`. Since the SDK interfaces now declare it, probably by inheriting IImplementable, I can read `from.Implementation`, `dc.Implementation`, `value.Implementation` and so on directly. That is shorter, and the compiler checks it. The runtime type test happens only at the outer cast back to the target interface.

I considered two alternatives. One is to keep the `as` cast for defensive reasons. That buys nothing once the interface guarantees the member, and it keeps a null path the type system already rules out. The other is a shared helper that unwraps generically. That would touch every generated wrapper with a new abstraction. The direct member access keeps the existing ternary, the null pass-through and the cast to the target type exactly as they are, so each call site changes minimally and the diffs stay uniform.

There are edge cases. Null still short-circuits before any member access, so null forwarding is unchanged. For an argument that is not one of our wrappers, behaviour now depends on what its own `Implementation` returns, rather than on failing the `as` test. I should check what the non-wrapper implementors return, probably the object itself. The explicit cast to the target interface (IPoint2, IMatrix44, ITargetHandle and the rest) still runs at run time. If some `Implementation` returned an unrelated type, it would now surface as an InvalidCastException instead of a NullReferenceException. The comments above Assign and Apply describe the old `as`-cast behaviour, so I need to review them and make sure they still say something true.

The same pattern lives in the other generated wrappers, and they need the same treatment. That includes the HLSL material handle setters and Assign, the factory Create methods for the smart, solid-colour, standard, target and texture handles, and the ref-counter and auto-restore wrappers. In those last ones, `Equals` casts `other` to IImplementable, and the `Implementation` property casts `impl`. Both become direct member reads. I should also check any remaining `as IImplementable` or `(IImplementable)` uses in the remoting layer, so the codebase does not end up half-converted. It is also worth confirming that nothing relies on the old exception type.

A test should pin down four things. Passing null to Assign, Apply, a SetFloatParameter overload or a texture setter must still reach `Impl` as null. Passing a remoting wrapper must forward exactly the inner object that its `Implementation` returns, for example for a point and for a texture handle. The array setters must forward `count` unchanged. `Equals` on the ref-counter wrapper must still compare the underlying implementations and return false for null. A build-level check that all the wrapper files compile against the updated interfaces covers most of the rest.